Across the minigame scripts, the routine that restores a round for replay is called `delay()`. It does not wait for anything, so the name misleads anyone reading or changing the replay path. It should carry a name that says it resets the round. Comments that mention it need to match the new name.

In Game13_script, the replay handler clears `Back_no` and `started_the_timer` when input is enabled, then calls `delay()`. That method sets `InputDisable` back to false and calls `scoreboardcheck()`, and probably restores the rest of the round from there. `Start()` saves `Intial_pos_mouse` and `Intial_mouse_scale` so the mouse's rest pose can be put back. Its comment says `delay()` does that restoring. The method involves no waiting or timing, so the name suggests an Invoke-style pause that does not exist. I'm renaming it `ResetRound`, which describes what it does.

This is a rename only, with no change in behaviour. The same rename has to go into every other GameN script, including the doc comments that name `delay`. I should still check whether any call reaches these methods by string name, such as Invoke or SendMessage with "delay", because the compiler would not catch those. A replay test should confirm that input is re-enabled and the mouse returns to its saved position and scale.